The RoePowerup class uses two constants named A and B as the bounds for the random fraction of cars sold by the instant-sell powerup. The names say nothing about their role. Rename them so a reader can see what each bound means without tracing how it is used.

Right now RoePowerup declares const floats A = 0.1f and B = 0.3f. When roePowerupType is InstantSellCars, it passes UnityEngine.Random.Range(A, B) to CarSeller.SellCars. So A and B are the lower and upper bounds of the fraction of cars sold, but only the call site shows that. I'll rename them minSoldPercent and maxSoldPercent. The values are fractions, not whole percentages, but the point is readability, and the min/max pairing makes the order of the Random.Range arguments obvious. I'm keeping 0.1f and 0.3f exactly as they are, so behaviour does not change.

Because the constants are private to the class, the only reference to update is the SellCars call. I'd still search the project quickly to confirm nothing else refers to A or B. This is a pure rename, so no new test is needed. The existing instant-sell behaviour, selling a fraction between 0.1 and 0.3, should stay as it is.